When a player picks a language in the in-game settings whose translation file is not available (Spanish, for example), nothing tells them. The game should fetch that language's file once and, when it cannot load, show the shutdown notice window in the game. A test should hold this.

The language tests already cover parts of the language flow, but nothing checks what happens in the game when a chosen language has no file behind it. I want a test that starts in the game, clicks the "es" entry in GUIWindow_settings_language, which fires ChangeLanguage, and waits long enough for the request to settle. The code should ask for /js/lang_gui/gui_lang_es.json exactly once, with no retry loop or double fetch. After that, shutdownNoticeWindow(Clone) should sit under Base_GUI/GUICamera/Panel_GUI/Anchor_Center. Checking the clone's full path pins down where the notice is spawned, not only that it exists somewhere.

The host probably has to serve nothing for the Spanish file so the load fails, and the click wiring for the settings window may need a look. Other tests are moving to clicks that open windows through the real button wiring and away from setting flags by hand. This test follows that pattern, using Play.Click with the real button label rather than calling ChangeLanguage directly.